Several drawing routines in the presenter's glass layer use local variable names with an unexplained "ht" prefix, such as a pen, a couple of brushes and a scale factor. Nobody reading the code can tell what "ht" means, and the same name is used for brushes with quite different jobs, like the strip-tease shading and the forced-blank dimming. Please rename these locals so each name says what it is for. This is a readability cleanup only. Arrow drawing, freehand lines, the mirror view and overlays must look and behave exactly as they do now.

The glass layer draws in a few places with locals carrying an "ht" prefix. The arrow routine computes htArrowToGraphicsDim as the paint area width divided by 4096 and passes it to ScaleTransform on both axes. It does this once for the main paintArea and again, using the mirror's own width, for MirrorForm.paintArea. The freehand branch builds htPen from CurrPenColour and lineThick with round start and end caps. It draws the segment from prevPoint to newPoint, repeats that on the mirror graphics when MirrorForm is non-null and CanDraw is true, and then disposes the pen. The overlay painting uses htBrush twice: once for the translucent strip below StripTeaseYCoord, and once for the dark fill when MirrorForm.ForcedBlank is set.

What "ht" stands for is unclear, and it tells a reader nothing. It also gives two brushes with different jobs the same name, so anyone scanning the overlay code has to read the fill call to know which one they are looking at. The fix is to name each local after its role. The scale factor becomes arrowToGraphicsDim, the freehand pen becomes linePen, the strip-tease brush becomes stripBrush, and the forced-blank brush becomes dimBrush. The forced-blank block already has textBrush, blankFont and stringFormat, so dimBrush fits those neighbours.

I am keeping this a pure rename. The code hints at other tidy-ups. The arrow code creates a SolidBrush and a Pen inline without disposing them. The freehand pen is disposed by hand rather than through a using block, and the two arrow blocks set SmoothingMode and the scale in a different order. Changing any of these would turn a no-risk rename into a behaviour change that needs its own review, so I will leave them alone. Because each variable is local and scoped to its own using block or branch, renaming it cannot clash with or shadow anything else. The two arrowToGraphicsDim declarations sit in separate using blocks, the main one and the mirror one, so reusing that name in both is fine, just as it was with the old name.

The edge case to watch is that every use moves together. In the freehand branch the pen is referenced in the main DrawLine, in the mirror DrawLine inside the nested mpGr block, and in the final Dispose. Missing one would not compile, so the compiler catches it. In the overlay code each brush is used only by the FillRectangle inside its own using block. These are method locals, so nothing outside the file should depend on them. I should still search the file for any remaining "ht" locals I might have missed, and glance at nearby methods in case the same prefix shows up there too.

Nothing else in the project needs to change, since no signatures, fields or public members are affected. The values stay identical: the 4096 divisor, the alpha of 64 on both brushes, the colours, the 3f outline width and the round caps.

For testing, the behaviour to lock down is visual sameness. An arrow should still scale with paint area width on both the main and mirror surfaces. A freehand stroke should still draw with round caps in the current pen colour and thickness, and be mirrored at the width ratio when the mirror can draw. The strip-tease shading should still start at the converted StripTeaseYCoord pixel, and the forced-blank dimming should still cover the whole area under the red label. A successful build plus a quick manual pass through these modes should be enough, because the change only touches names.